When the day's NCR cash-register log is imported and then posted in bulk through Kasa_Entegre, the result does not match the register's own totals. For a day that sums to 90 in sales (110 sold, 20 voided) and 90 in payments, the invoice and the retail customer's account should both come out at 90. Bulk posting of NCR days needs to be trustworthy, and a test should guard it.

The NCR import in Cihazlar parses each log line. For SAT and IPT lines it inserts a sys_hrsdet row with a_miktar, a_fiyat and a_tutar, but it never fills a_nettut. The comment says outright that a_nettut is not recalculated there. The bulk posting screen probably builds the invoice from a_nettut, not a_tutar, so NCR rows count as zero or empty, and the invoice total falls short of the day's sales. The payment side still credits the customer in full, so the account no longer balances.

NCR lines carry no discount, so the net amount is simply the line amount. I will write a_nettut with the same value that goes into a_tutar in both the SAT and IPT inserts. I will not derive it later in the posting code, because that would hide the gap for every other reader of sys_hrsdet. I will also rewrite the comment so it states the new rule. The BIP deletion path and the a_carikod handling stay as they are. It is still worth checking whether other device importers, such as the EsPos4000 path the comment points to, leave a_nettut unset in the same way.

The existing test already checks the summary string for device 4 (FIS2=90, IPT=20 SAT=110, KRD4=40 NAK0=50). I will extend it to go all the way through posting. It seeds a retail customer, a cash box and a bank, links them to device 4, and then drives Kasa_Entegre to post 05.03.2024 with the 1To2 option. It then asserts that the a_tur = 10 invoice's a_tuttop is 90 and that customer 1 has a_borc and a_alacak both at 90. That confirms the voided line is netted out and the debit matches the payment credits.